After the graph control has drawn its first day, calling InitializeDataSource again (for example after the DataSource is replaced) does nothing, so the graph keeps showing stale data. It should instead redraw whichever day the user last selected, without needing a fresh day tap.

InitializeDataSource calls DaySelected(_initialData) only once both sizeReady is true and DataSource is non-null, and then sets _initialData to null. DaySelected does nothing when it gets null, so any later call to InitializeDataSource is a no-op. The doc comment even says that afterwards only a day tap redraws. Nothing records which day was selected last, so a later call has nothing to redraw from.

I'll keep a field that DaySelected sets whenever it receives non-null data. InitializeDataSource then passes _initialData if it is still pending and otherwise falls back to that field. The first-run behaviour doesn't change, and later calls repeat the last selection through the same path: the indicator position, CurrentDay and FillGraph.

If no day has ever been selected, both values are null and the call still does nothing, which matches today. The doc comment needs updating to match.

A test should check three things: a second InitializeDataSource call after a DataSource change refills the graph for the previously tapped day, the first call still uses the initial data, and a call with no prior selection has no effect.